In the gas station basement, the sign that points to the gamers' table sits one step off on the third placement value passed when it is created. It should line up with the rest of the basement so players can see it and read it normally.

The basement setup creates the sign with Talker, passing "ActorBasementSign", "Sign", then -8, -6 and 9, the "Read" verb and the GasStationBasementSign conversation. It then attaches the GasStationBasementSign component. The first two numbers look like a position. The third is probably a depth, layer or floor value, but its exact meaning needs a check in Talker. At 9 the sign is one step off from where the basement props sit. So the fix is to set that value to 10. I am not moving the sign sideways or changing its conversation.

I change only that one number. Adding an offset elsewhere or adjusting neighbouring props would affect the engine and the computer, which already look right. The position, the Read verb and the dialogue line all stay the same. A check should load the basement and confirm three things: the sign shows in its intended place, it can still be clicked to read, and the conversation still plays.